The financial statements grid should show a statement as a tree. Each line hangs under the total that follows it. A total with lines under it can be collapsed, which hides its whole subtree, and expanded again, while lines under a total that is still collapsed stay hidden. Under Mono this nesting and collapsing does not hold up reliably. The statements are unreadable without it, so the grid needs to behave the same on every runtime, and that behaviour needs a test to guard it.

SaGrid builds its hierarchy from each row's depth. The lines of a statement come before their total, so a line belongs to the nearest later row with a smaller depth. Each SaGridRow keeps a list of children (m_Children) and an expanded flag, and collapsing walks the children to hide them. The grid creates its rows by cloning a template row. Mono's clone probably copies the row member by member, which would leave every row sharing one m_Children list. Children and HasChildren would then leak across rows. The fix is to override Clone in SaGridRow so each copy gets a fresh list. I prefer that to rebuilding the lists somewhere after binding, because it fixes the problem where it starts.

There is a second Mono difference. When a row is selected, the handler moves CurrentCell to the title cell so the keyboard expand and collapse act on that row. Mono raises SelectionChanged again on any move, so setting CurrentCell unconditionally probably re-enters the handler. I will only assign it when the cell actually differs.

The test should pin down the structure and the visibility rules using a plain DataTable. It needs title, depth, the formatter columns and two period columns, with no values, so only the hierarchy matters. Levels should read 3,3,2,2,1,1. HasChildren should be true only for "current" and "assets"; "liabilities" has nothing under it. Collapsing "assets" while it is the current cell, as a button click would make it, must hide the four rows above it. If "current" is then collapsed and "assets" reopened, "cash" and "receivables" must stay hidden while the rest show. Reopening "current" must make every row visible. The grid has to sit on a Form so binding creates its rows.